The trailer-spawning helper in MissionHandler should be spelled SpwanTrailer, the spelling the team uses elsewhere for spawn routines, so searches and string-based lookups keep finding it. Today it is the only one named SpawnTrailer. Every mission setup must use the new name, and missions 0 through 14 must spawn the same trailers at the same slots with the same rewards. The rename matters because a mismatch between how this routine is named and how it is looked up fails quietly, and mission setup is hard to check by hand.

Right now MissionHandler has a private helper, SpawnTrailer(string path, int index), that loads a trailer prefab from a resource path and places it. Its comment says the index picks both the spawn transform and the reward, so startingTrailerPositions and trailerRewards need at least three entries. It also says that if the path does not resolve to a GameObject prefab, theTrailer is null and the next line throws. The only caller I see is the switch on GameManager.Instance.mission_no. Each case from 0 to 14 calls the helper three times, with indexes 0, 1 and 2 and paths under "RCCAssets/", such as OilTrailer, WoodTrailer, IronTrailer, BoxTrailer and the HouseContainerTrailer variants.

The need is about naming, not behaviour. The spawn routines are meant to share one spelling, and this helper is the odd one out. If anything finds the method by its name string, through Invoke, SendMessage or an editor or analytics hook, a mismatch there compiles cleanly and then does nothing at runtime. I still need to search the project for references to both spellings to confirm which string-based lookups exist, if any. I am not assuming there are none.

I will rename the method itself and every call in the switch together. The method has no access modifier, so it is private in C#. The compiler will therefore catch any call I miss inside this class, and no other class can call it directly. I considered keeping SpawnTrailer as a thin wrapper that forwards to the new name, so both spellings would work. I don't want that. Two names for one routine is exactly the inconsistency this task removes, and a private method has no outside callers that need a transition period. Renaming the call sites one by one, instead of touching only the declaration, is forced anyway, because the build breaks otherwise.

The body of the method stays as it is. The null-prefab behaviour the comment warns about, the index-to-position and index-to-reward mapping, and the three-entry requirement all carry over unchanged. Whatever each case does today, it still does afterwards. No case gains or loses a trailer, no path string changes, and no index is swapped. One edge case to keep in mind: a mission_no outside 0 to 14 matches no case and spawns nothing, both before and after. Another is that mission 9 uses the same three paths as mission 1. That looks deliberate or at least existing, and I am leaving it alone.

Beyond this file, the thing to check is string references. Unity event bindings in scenes or prefabs are stored by method name, but they can only target public methods, so a private method like this one probably has none. Code-side string calls are still worth a grep for "SpawnTrailer". Docs or comments that mention the helper by name should match the new spelling.

A test should pin down that, for each mission_no from 0 to 14, MissionHandler instantiates exactly three trailers. Each one should come from the listed RCCAssets path and sit at startingTrailerPositions[0], [1] and [2], with the matching trailerRewards entries, so any slip during the rename shows up as a wrong spawn. If string-based invocation exists anywhere, a test should call the routine through that path using the new name and assert that a trailer appears.